Stopping the serial connection and then starting it again, whether quickly or later, does not reconnect reliably. The port stays open after the worker finishes, so the next start cannot rename or reopen it. A fast Stop then Start can leave the old worker running against the new cancellation source. A data-arrival event that fires while the port is closing or is lost can throw on a background thread. The connection should restart cleanly every time, and a port that goes away should just end reading quietly.

Right now ReceiveTask keeps Sp_DataReceived attached while connected and checks IsConnected once a second. When it ends it detaches the handler but leaves sp open. Start then sets sp.PortName and starts OnTask with a fresh CancellationTokenSource, and that task is never kept. With the port still open, setting PortName or opening it again on the next connection will probably fail. The old worker also reads the cancellation field to learn that it was cancelled. If Start replaces that field before the old worker sees the cancel, the old worker can keep running against the new, uncancelled source, and two loops end up sharing one port.

So ReceiveTask should close sp right after detaching the handler. I'll store the Task that Start creates and wait on it before replacing cancellation and setting PortName, catching the AggregateException from a faulted or cancelled task. Another option is to give each worker its own token, the way MeasureTask now does elsewhere. But OnTask and ReceiveTask read the field in several places. Waiting is simpler, and it also guarantees the port is closed before PortName is changed. The cost is that Start blocks for up to about a second while the old loop notices the cancel. That is acceptable here.

Closing the port opens a race: a DataReceived already queued can call BytesToRead or Read on a closed or vanished port. I'll wrap those calls in a try/catch and return quietly. RecMsg is still invoked outside the try, so consumer exceptions are not swallowed. A test should cover a quick Stop then Start that ends in a working connection, and unplugging the device during reception without an unhandled exception.